When one of the deferred after-update actions in RootNode schedules another after-update action while the queue is being drained, the update throws, because the collection is modified during enumeration. Actions queued from inside other after-update actions should be allowed, and they should run in the same pass instead of crashing the frame.

In three places RootNode drains m_afterUpdateActions with a foreach and then calls Clear(): after PreUpdate, after PostUpdate, and after the ordered update in the loading-phase path. The collection is indexable with Count, so it is probably a List<Action>. A List enumerator fails when the list changes, and an action that schedules further work appends to it mid-loop, so the foreach throws InvalidOperationException. In two of the spots that exception lands in the surrounding catch block, which turns an ordinary chained schedule into an error.

I'll replace each foreach with an index loop that re-reads Count on every iteration. Actions appended during the drain then run in the same pass, and Clear() afterwards removes everything, including the new ones. Copying the list before iterating would also avoid the exception, but the Clear() that follows would silently drop the newly added actions. An action that keeps re-adding itself would loop forever, so that is the caller's responsibility. A test should queue an action that queues a second one and check that both run exactly once, with no exception and an empty queue at the end.